The zombie tutorial manager hits two problems. Unity complains when the block mask is built during field initialization, since LayerMask.GetMask can't be called from a MonoBehaviour constructor. Re-entering the setup path also stacks repeating wall-gun refresh timers. Both need fixing so the tutorial runs cleanly and doesn't refresh guns multiple times per tick.

Right now block_mask is assigned with LayerMask.GetMask("UI", "Default") directly in the field initializer. Field initializers run in the MonoBehaviour constructor, where Unity forbids that API call. The fix is to leave the field as a plain declaration and assign it at the start of Awake, next to the state reset and before PreloadResources. I'm not moving it to Start because the tap raycast may run before Start, and Awake is the earliest safe point. The mask still covers UI and Default, so a tap over UI still hits that collider first and doesn't pick up the chest.

In the setup method, update_id is overwritten each time RepeatCallFunc schedules UpdateWallGuns. If that method runs more than once, the old repeating timer is orphaned, and OnDestroy can only stop the latest one. I'll call TimerManager.Instance().DestroyTimer(update_id) before rescheduling. That still needs a check that DestroyTimer tolerates the initial default id when no timer exists yet. A test should enter setup twice and confirm that UpdateWallGuns fires once per interval.